The content stream reader, along with other parsing code such as the CMap reader and its decoder, refers to the token types through an opaque namespace alias, Xjo5kXobEvtkBtiTPJ7q, that stands for Tokens. The name tells a reader nothing and has to be looked up every time. We want these files to name the token types directly through the Tokens namespace, so the code can be read and searched by meaningful names. Behaviour must not change in any way.

Right now ReadOperation declares its token as Xjo5kXobEvtkBtiTPJ7q.PdfToken and compares each TokenKind (Keyword, StartDictionary, EndDictionary, StartArray, EndArray) through the same alias. The alias is declared at the top of the file with a using directive and simply maps to Tokens. Nothing about the logic depends on the alias. It only adds noise and hides which namespace the type lives in. The CMap reader and its decoder use the same alias for Tokens. The CMap reader also has unclear aliases for CharacterCodes, Document.Names and ArrayTypes, so they all get the same treatment.

The simplest fix is to drop the alias directive and write the real namespace, Tokens, wherever it is used. I could instead add a plain "using Tokens;" and write bare PdfToken. However, the other referenced types are already written with their namespace, like ObjectTypes.PdfObject and Decoding.ObjectDecoder. Keeping the namespace prefix matches that style and avoids any chance of PdfToken clashing with a same-named type in the other imported namespaces. I keep every switch case, the exception messages and the ReadValue call exactly as they are. The keyword check, the throw on a stray dictionary end, and the fall-through for the start and array tokens all stay as they are.

Every remaining use of the alias in each touched file has to go, or the build breaks once its directive is removed. I still need to search the rest of the project for other files that declare the same alias names. Since this is a pure rename, compiling the project is the main check. The existing content-stream and CMap parsing tests should pass unchanged, and one that feeds a stray dictionary-end token should still get the same exception.